Confirming the goodwill dialog with OK more than once in a session adds minority interest to each included row again each time, so the goodwill totals keep growing. Rows with no selected forecast also fail. Minority interest should apply once to the totals, and the entered values should stay unchanged.

Right now, for each row with IsIncludedInGoodwill set, the loop overwrites item.GoodwillValue with CalculateMinorityInterest applied to it, using the node id of the selected forecast. It then copies that adjusted figure to the cached goodwillParameter and adds it into goodwillValues for the row's GoodwillMonth. Because the row itself gets changed, a second OK starts from the already adjusted number and applies minority interest again. The cached parameter carries the inflated value into the next opening of the dialog too. Also, it dereferences SelectedGoodwillforecastVM without a null check.

My plan is to work out the adjusted value in a local variable and add only that local into the monthly total. The row and the cached parameter both keep the entered value, so the operation gives the same result however often it runs. When SelectedGoodwillforecastVM is null, I use the entered value unadjusted instead of throwing. I still need to check whether Forecast or its NodeId can be null. A test should press OK twice and assert that the row, the parameter and the month totals match across both presses. A second test should cover a row with no forecast.